The client no longer finishes its first join. It also shows no checkpoint download progress. The pre-join wait is now the `Connecting` phase, but the first-join completion and the progress display still expect the older phase. Players should join and see transfer progress again.

Two places gate on `State == Phase.JoinRequested`. The first is the pump step that completes the first join. It also needs the checkpoint transfer installed, `_packetSession.CanPlay`, and a held `_checkpointWelcome`. The second is `ShowCheckpointProgress`, which also returns early during a route migration. The session phases probably now fold the old pre-join states into `Connecting`; the journey-resume check elsewhere moves from `Creating` to `Connecting` as well. If so, the client never sits in `JoinRequested` while joining. The completion step then keeps returning and the progress UI stays silent.

I could map `Connecting` back onto a kept alias. Comparing against `Phase.Connecting` directly is simpler and matches the other call site. Only the phase test changes. The `_routeMigration` guard still keeps migrations silent. The other three completion conditions stay as they are.

A test should pin down three things. A client in `Connecting` completes its join only once all three pieces are present. Progress shows while `Connecting`, but not during a migration or after `Joined`.